The map view model still imports DorneBex namespaces, such as DorneBex.Gis and DorneBex.Mvvm.Notification, for types that now live in Mvvm.Core and the app's own Galsanex namespaces. The app's view models need to build against those locations so the app no longer depends on the old shared libraries for these types.

Right now this view model takes notification types from DorneBex.Mvvm.Notification and something from DorneBex.Gis. Those types probably now sit in Mvvm.Core.Notification, Mvvm.Core.ViewModel, Galsanex.Model, Galsanex.Messaging and Galsanex.Ioc, so the file has to look there. I drop the two namespaces that are going away and point at the new ones. DorneBex.Mvvm, DorneBex.Mvvm.ViewModel and DorneBex.Core stay for now, since other types may still come from them. I add the new imports on the existing lines instead of reordering the whole block, which keeps the edit small and matches the other view models getting the same treatment.

The risk is a type name that exists both in a DorneBex namespace I keep and in a new one. That would be an ambiguous reference, so I still need to check for it. The Galsanex.ViewModel import is probably redundant inside Galsanex.ViewModel.Map, but it does no harm. Every view model that used these namespaces needs the same update. The test is that the solution builds and the map screen's notifications and messaging work as before.